The storage test classes for FAT, exFAT, NTFS and formatted scans each carry their own copy of the same scaffolding. Each has its own folder and file lists, reader setup with event wiring, a scan call, lookups by name, a read-to-the-end helper and cleanup of images and databases. The copies have drifted: the NTFS tests borrow exFAT's read helper, and cleanup deletes different sets of images in different classes. I want this scaffolding written once and used the same way by every class, so that a new file-system test is short and all classes behave consistently.

Today NtfsTests keeps its own m_listFolders and m_listFiles and a File(name) lookup. Its Clean() deletes the databases and only disk0.img. The main test builds a reader straight from StorageReaderFactory, hooks eFolderFound and eFileFound by hand, and calls reader.Scan with an FSReaderScanParams for a NormalScan. To read file bytes it reaches into ExFatTests.ReadAll, an internal static helper in another test class. FatTests and ExFatTests each define their own Open, Scan, ReadAll, File or Folder lookup and Clean. Those Clean methods also delete disk1.img, which the NTFS one does not. FormattedScanTests has its own ScanResult holder instead.

The root issue is duplication, and it has already caused a cross-class dependency and a cleanup mismatch. I am pulling the shared parts into a base class, ScanHost, that all four classes derive from. It holds the two lists, an Open() that creates the reader through the factory with both events wired into those lists, a Scan(reader, partition) for a normal scan, FileNamed and FolderNamed lookups, and a ReadAll that stops at the file's ActualSize. Cleanup goes into DiskImages.DeleteImagesAndDatabases so every class clears the same images and databases before and after a test. I picked the names FileNamed and FolderNamed over File and Folder because File clashes with System.IO.File inside test bodies, and the old classes had to write System.IO.File.Delete to get around that.

I could instead make the helpers static utilities that take the lists as arguments. But the event handlers need a place to append to, and xUnit builds a fresh instance of the class for each test. Instance fields in a base class therefore give per-test lists without any reset code, which makes inheritance the simpler fit. The one exception is FormattedScanTests. It runs more than one scan within a single test, so its FormattedScan helper has to clear m_listFolders and m_listFiles before each run to drop what an earlier scan raised. It also stops being static and only passes the reader to the check callback.

There are a few edge cases. The NTFS data-run test builds an NTFSReader by hand from a reader. Switching it to Open() also wires the events, which should be harmless because it only looks at the node it reads. The shared ReadAll must keep exFAT's bound on ActualSize, since a reader can return padding past the end of a file. FatTests used a variant keyed on FileID with no size bound, so I still need to check whether its calls move to the SysFile overload or need a FileID overload on the base. NtfsTests now also deletes disk1.img, which is fine because none of its tests relies on that file surviving.

Outside NtfsTests, the FAT, exFAT and formatted-scan classes drop their local copies and derive from ScanHost. Their unused usings for System.IO, and for CDT.FileSystemReader in NtfsTests, go away, and DiskImages gains the combined delete. Every call site for File(...) and Folder(...) becomes FileNamed or FolderNamed.

No new behaviour is under test, so the existing assertions are the check. They still pin down the NTFS folder and file names, the recycle-bin path for report.txt, the deleted flags, resident versus non-resident data, the backward second run of frag.bin, the database listing for Docs, and byte-exact recovery of each file. For this refactor to count as correct, those assertions have to pass unchanged, and the exFAT and FAT suites have to pass too.